When the local club defaults JSON file exists but is empty, for example after an interrupted save, loading fails instead of behaving as if there were no file. An empty file should be treated like a missing one, so the app starts with the built-in bag rather than breaking.

PullJsonFileVals only checks File.Exists on _localJsonClubFilePath before opening a StreamReader and parsing. A zero-length file passes that check. The method's doc says a parse failure throws rather than falling back to the built-in bag, so an empty file probably ends up either throwing or yielding nothing usable. It also sets UsingLocalDefaultsFile even though there is no real content. I keep the rule that genuinely malformed content throws and treat only a zero-byte file as absent. To do that, I add a check that new FileInfo(...).Length is greater than 0 to the existing condition.

I considered catching the parse error and falling back. That would hide corrupt files, which the documented behaviour deliberately rejects. A file containing only whitespace still goes through parsing; I leave that as it is. The doc comment has to say "not empty". A test should write a zero-byte file and check that the method returns false and that UsingLocalDefaultsFile stays false.